Several UI mediators and managers, including the limited-time treasure-box face, the team face, the lineup selector and the level manager, still import the old DRARIRO and ALDAREX namespaces, and this file also imports JSTable. Shared types are moving under the ZMG namespace, so these files need to build against ZMG. The game-data and face-opening entry points must keep pointing at the same objects as before. Player-facing behaviour must not change: gold checks, free-draw handling, hero selection, box rewards and saved game-speed preferences. The namespace move should not become a gameplay regression.

Today this mediator pulls in CEvent, JSTable, Ixlarel.Asset, UI, DRARIRO and ALDAREX. It reaches game state through bare GameDataMgr (heroData, playerData, boxRewardData) and opens other screens through bare FaceCenter calls. Those names resolve only because ALDAREX is imported. Other types it uses, such as JSCItemCfg, CfgMgr, JSUtil, FloatTextMgr and RewardBoxUnit, come from whichever of the imported namespaces holds them. The same pattern repeats in TeamFaceMdt, TeamSelectFaceMdt and LevelMgr.

The need is the move to ZMG. DRARIRO and JSTable go away as imports and ZMG replaces them. ALDAREX is still where GameDataMgr and FaceCenter live, and I want them to stay there. If I kept a blanket using ALDAREX next to using ZMG, names would probably clash between the two namespaces. So I drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. That leaves no doubt about which object is meant.

I considered adding per-file using aliases for GameDataMgr and FaceCenter. That would keep the call sites untouched, but it hides the dependency in the header. It would also have to be repeated in every file anyway. Full qualification is wordier, but anyone reading the file can see at once that these two still come from ALDAREX.

The logic has to stay exactly as it is. kaiXiangYiCiClick still checks gold only when freeTimes is above zero, as its comment says, and kaiXiangShiCiClick checks tenCostGold with no freeTimes condition. CheckHero must still set CurSeleteHeroId before hiding the view and opening the hero chip face. In TeamFaceMdt, OnOpen clears isNeedSendEquipInfo and OnClose sets it back, and teamData.Clear still resets playerID. Both sides of that pair must now go through the qualified ALDAREX.GameDataMgr so they touch the same state. In LevelMgr the PlayerPrefs key is built from GameDataMgr.playerData.ID plus "GameSpeed_" and the function type. That ID has to come from the same source as before, or speed settings players have already saved would stop being found.

Beyond these four files, everything that used to come through DRARIRO or JSTable still needs a look. JSCItemCfg, CfgMgr, JSUtil, RewardBoxUnit, PlayerData.FightingPos, NotifyMgr and the rest must now resolve through ZMG or one of the remaining imports. I'd expect that to be true, but I need to confirm it file by file. Other files that call bare GameDataMgr or FaceCenter while importing ZMG probably need the same qualification.

For verification, the first bar is a clean compile with no ambiguous-reference errors. After that, the behaviour checks are these. Single draw with free times left and too little gold stops. Single draw with zero free times opens the card face without a gold check. Ten draws with too little gold stops. Opening another player's lineup and then closing it restores isNeedSendEquipInfo and clears playerID. A game speed saved earlier reads back with the same value.